When a batch import is disposed without being completed, the Import_Batch row is finished with Status -1. That leaves unfinished imports looking neither successful nor failed. They should be recorded as failed (0), so anything reading the status sees a clear outcome.

Right now the batch keeps a Status field that starts at -1 and only changes when Complete is called. Dispose writes that field straight into Import_Batch along with FinishedDate and a cleared ExpireDate. So an import that is abandoned, or that dies partway through, gets finished with -1. That is the same value it has while still in flight, which makes a crashed import hard to tell apart. I want Dispose to write 1 only when Status is exactly 1 and 0 for anything else. The mapping goes at the point of the UPDATE rather than changing the initial value of Status. That way the in-memory -1 still means "not completed yet", and any other value Complete might set also collapses to failed.

The check for fewer than one affected row stays as it is. I'm also updating the doc comment on Status to describe the new behaviour. A test should dispose an uncompleted batch and assert the row has Status 0, then complete and dispose another and assert Status 1.